When a player drops out during matchmaking or mid-battle, the game does not handle it. A teammate who leaves the search should show as "Disconnected" in the lobby and be removed from the team. A fighter who leaves a started battle should be played by the AI so the battle can still finish.

The battle test helper builds a bare GameManager with GetUninitializedObject and sets only References and Player by reflection, because BattleModel reads only those two. I am about to have BattleModel.Init register its own OnPlayerLeave handler on the manager's BattleManager. That way a seat that leaves mid-battle switches its model to the AI, and only the battle being played hears about it. Once that is in place, the helper's manager has no BattleManager, and Init would fail on a null reference. So the helper also has to set BattleManager, using a real BattleManager built from the same manager. I build a real one instead of a stub because its constructor wires the server callbacks, and Init only assigns the delegate.

I also update the comment so it lists BattleManager as something the battle now reads. The existing battle tests should keep passing unchanged. The leave behaviour itself is tested end to end: a teammate who leaves the search shows "Disconnected", and an enemy who leaves mid-battle is labelled "[AI]", gets the leaver notice, and the battle still finishes.